The VM details pane's memory section has a box whose heading reads "Utilization ( % )" and whose value is filled from MEMORYUSAGE, but the controls behind it are still named as if they showed free memory (roundedBorderPanel_memfree, label_freemem, label_freememres). That misleads anyone reading or testing the pane; the UI tests look the value label up by field name, so the misleading name leaks into them too. The controls should be named for what they display, memory utilization, with no visible change in layout, text or behaviour. A vague local name in the metrics update loop should also read better.

Today the memory results table holds three cells: the graph panel, a splitter, and a rounded panel at column 2, row 0 named roundedBorderPanel_memfree. That panel contains label_freemem, whose text is "Utilization ( % )", and label_freememres, which the update handler sets from performancedata.MEMORYUSAGE. The two reset paths set it back to "0". Nothing in this section shows free memory. The names are simply wrong and invite someone to "fix" the value to match them.

So the change is a rename: roundedBorderPanel_memfree becomes roundedBorderPanel_memutilization, label_freemem becomes label_memutilization, and label_freememres becomes label_memutilizationres. In designer code each name turns up in several places: the field declarations, the constructions, SuspendLayout and ResumeLayout, the Controls.Add into the table, the property block with its comment header, and the Name strings. The Name strings matter because they are what a designer round-trip and reflection-based lookups see, so they have to match the new field names. Outside the designer section, the code that sets BackColor to Constants.hostVMParameterColor, the MEMORYUSAGE assignment and both reset methods all refer to the label or panel too.

I could change only label_freemem's displayed text, or add a comment next to the old names. That leaves the mismatch in place, and the tests would keep reading "label_freememres", so a proper rename is the better fix. Every property value stays as it is: location (128, 3) and size 119x55 for the panel, label positions at y 10 and y 33, fonts, the TabIndex values of 1, 3 and 4, and the "Utilization ( % )" text. The result should render exactly as before.

While I'm in the update loop, the VMMetrics local called temp is a poor name. It feeds generaldata, performancedata and the ISXENSERVERTOOLSINSTALLED check, so I'll call it vmMetrics. The logic stays the same. An entry with null general or performance data is still skipped whole, and the tools warning still overrides the OS name afterwards.

The risk is a missed reference. Any leftover reference in C# code fails to compile, which catches most of them. String lookups do not fail at compile time, though. The tests fetch fields by name through a reflection helper, so "label_freememres" there would fail only at run time. I'll update those assertions to "label_memutilizationres". A .resx file or other code might also key on the old Name strings, and I still need to search the project for "memfree" and "freemem" to be sure nothing else refers to them.

The tests should confirm that for a running VM with MEMORYUSAGE 75 the renamed label reads "75", and that selecting a halted VM resets it to "0". Those are the existing expectations, carried over under the new name. Because the lookup is by name, the tests also prove that the new field exists. The neighbouring checks on CPU, total memory ("4096 MB in Total ") and network should pass unchanged, which shows the rename has not disturbed the rest of the pane.